The last-readings screen in the Android app shows no list. Its RecyclerView is never connected to a layout manager or adapter, and the empty-state view is never initialised when the fragment's view is created. Opening the tab should list the user's last readings and show the empty view when there are none, as the offline and favorites tabs are meant to.

The last-readings fragment holds `lastReadingRecyclerView` and `lastReadingRecyclerAdapter` fields, but nothing on the view-creation path looks the RecyclerView up or binds it. The screen therefore renders an empty area. I plan to override `OnCreateView`: call the base to inflate, find `Resource.Id.lastReadingRecyclerView`, give it a `LinearLayoutManager` on `Activity`, and build a `ProductListRecyclerViewAdapter` from `ViewModel.Presenter.LastReadings.ToList()` with the same tap callbacks the sibling screens use. Then I call `InitNoReadingView(view)`. I do the wiring here, not in `OnCreate`, because a retained fragment recreates its view after back navigation, and each new view needs a fresh lookup and adapter. The offline and favorites fragments get the same override, and the home fragment gets its own `OnCreateView` override. I also drop the `Popup` using, which appears unused; that still needs a compile check.

A test should open the fragment, confirm the RecyclerView has an adapter whose item count matches `LastReadings`, and confirm the empty view shows when the list is empty. It should also confirm the view comes back populated after a back navigation.